The list view's column header code is hard to read and misleading. The field that tracks the header under the mouse is misspelled "hoovering", and the same misspelling appears in a region label. The hover-tracking loop uses `x` as its index even though `x` reads like a pixel coordinate. The painting code also carries a redundant alias and casts that add noise. I want this tidied so the header logic is easier to maintain, with no change at all to how headers paint, highlight, resize or raise clicks.

This header class tracks three columns: the one under the pointer (`hooveringHeader`), the one the button went down on (`mouseDownHeader`), and the one being resized (`resizeHeader`). The hover field is read in `DrawHeader` to pick the Pressed, Hot or Normal visual style, or the matching down/enter brush colours without visual styles. It is also read on mouse down to start capture, on mouse up to decide whether `OnHeaderClicked` fires, on mouse leave to clear the hover, and throughout the mouse-move routine that returns 0, 1 or 2. The name is a misspelling of "hovering", and the `#region column hoovering` label repeats it.

The problem is readability. Nothing is broken. The misspelling makes the field harder to search for and looks like a typo waiting to be "fixed" in only some places. In the mouse-move routine the loop index is called `x`. That routine also works with `e.X` and a `leftX` running offset, so `x` reads as a coordinate when it is only an index into `columns`. In the paint routine, `edgeX` is assigned from `x` and used once in the stretch check against `Bounds.Width`. It adds nothing, because `x` is not changed between that assignment and the comparison.

I rename the field to `hoveringHeader` everywhere and fix the region label. Renaming only some uses would not compile, so every reference has to move together: the declaration, both branches of the renderer choice, the non-visual-style brush branches, mouse down, mouse up, mouse leave, and the three branches inside the column loop plus the final clear. The field is private, so nothing outside this class should reference it. I still search the project for the old spelling to be sure. I rename the loop index to `i`, compare `x < Bounds.Width` directly, and drop the alias.

I also drop two casts. One is `(int)column.Width` when building the header rectangle, and the other is `(Column)` on `columns[i]`. These are only correct to remove if `Column.Width` is already an `int` and `columns` is a typed collection of `Column`. I check both declarations before relying on that. If `Width` were a float or `columns` an untyped list, removing the casts would either fail to compile or change the rounding, and I want neither. If either check fails, I keep that cast rather than widen the scope.

Edge cases are all about keeping behaviour identical. The pressed look must still require both `mouseDownHeader == column` and the hover matching the down header, so dragging off a pressed header still shows hot or normal. A click must still fire only when the release lands on the same header. The stretch fill must still paint only when the columns end short of the header width. In the loop, the early `break` on a new clickable column, the break when the column is already hovered or clickable, and the clear-to-null for a non-clickable column all keep their order. Renaming and removing casts should not touch any of that logic.

No test exercises a spelling, so a test should pin down behaviour instead. Moving the mouse onto a clickable column should return 1 and make it the hot header. Moving within the same column should return 0. Moving onto a non-clickable column, or past the last column, should clear the hover and return 1. Pressing, dragging off and releasing should not raise `OnHeaderClicked`, while releasing on the same header should. Header rectangles should keep the same widths as before.